The character actor code no longer builds against the engine and game API it depends on. Camera shake and rumble calls on slams and suplexes, projectile replication, the character-kill broadcast and the playfield landing check all refer to enum members and message identifiers under names the API does not expose. The SendMessage call for kills also names its arguments in a way the method does not match. The file needs to compile again with the same gameplay intent: impacts still shake and rumble, projectiles and kills still replicate from the authority or host, and landing detection still works.

Right now the slam and suplex paths call Scene.ApplyGeneralCameraShake with the intensity and duration from GameSettings.Singleton, then RumbleLevel.Hard, ParisInputType.Gameplay and 0. Both enum members appear to be unresolved names. The projectile replication helpers and the kill path cast CharacterMessages members to int for SendMessage. The landing check compares PlayfieldCollisionType against PlayfieldFlag.None. The other files going in with this show the same pattern. A billboard actor moves to CollisionFlag.NONE and PlayfieldFlag.NONE, and boss code moves to different state and step names. So this is probably a pass that brings identifiers in line with the real API, not a behaviour change.

For rumble, the strongest level on offer seems to be RumbleLevel.Big, so that replaces Hard. For the input type I'm going with ParisInputType.All, since Gameplay doesn't exist as a member. That isn't a pure rename. All probably targets every input type, not only gameplay input, so I still need to check what the rumble system does with it. For example, it might reach a controller that sits in a menu. The trailing 0 stays. There are four call sites, two for slams and two for suplexes, including the one nested a level deeper, and all four get the same arguments so the hits stay consistent. Each one still calls StartFreeze with its matching freeze duration, unchanged.

The message identifiers move to GameNetworkMessageType.ProjectileSpawned, ProjectileSpawnedEx and CharacterKill. I'm keeping the int cast and the extra-info payloads as they are. The kill call passes isFullySynced: true and applyLocally: true by name, and those parameter names probably don't match the SendMessage signature the project builds against. I'll pass the two values by position. Both are true, so the result is right only if those two parameters are the next two after the payload, in either order. I need to confirm that against the SendMessage declaration, because a misplaced bool would compile silently. The guards stay as they are: the Role == NetworkRole.Authority check on kill and the host assertions on projectile replication.

In the landing logic I change only the spelling to PlayfieldFlag.NONE. The checks stay the same: the speed Z <= 0 test, the null guard on BodyComponent, and the X/Y collision test that follows. Beyond this file, every other use of the old names needs to be found and updated the same way, since the API change that removes them is project-wide. That includes RumbleLevel.Hard, ParisInputType.Gameplay, CharacterMessages and PlayfieldFlag.None.

A test should pin down a few things. First, a slam or suplex still triggers one camera shake with the configured intensity and duration, plus a freeze. Second, on the host a spawned projectile emits a message tagged with the ProjectileSpawned or ProjectileSpawnedEx type and the right payload. Third, an authority kill sends CharacterKill with both the sync and local-apply behaviour in effect, so the killed character dies locally and on clients. Fourth, a character falling onto a playfield block with zero or negative Z speed is still detected as landing.